Compiling a series misbehaves on several kinds of category data. A compile row whose Source is null makes the compile crash. A category without a SalesCode property still gets its lookup and dynamic query formulas wrapped in selection tests that read a SalesCode cell it doesn't have. A category with RuleFlag options but no SalesCode only raises a warning, which leaves the rule flag rows already reserved for it unfilled. Compilation should handle null sources, leave formulas unwrapped when no SalesCode exists, and fail clearly when rule flag data doesn't fit. The category-block code should also be easier to read.

The compiler reads its category blocks as seven-field tuples. These flow through getCategoryBlocks, findPropRow, compileCategoryFormulas and compileRuleFormulasAndFlags, and the full tuple type is repeated in each signature. That is noisy and makes it easy to mix up fields. I'll replace the tuple with a small private sealed CategoryBlock class with named properties and switch every use to it. The setCategoryRange call passes literal zeros for the bottom-multiple and fixed rows, so I'll add a comment saying the compiled layout has neither.

Two places test Source with `(string)row["Source"]`. If Source is DBNull, that cast throws InvalidCastException, and one bad compile row aborts the whole compile. Using `row["Source"] as string` gives null instead, so the comparison with PropSheet.SrcFormula or PropSheet.SrcLookup is just false and the row is skipped for that purpose. The ErrorFormula and HideFormula checks in the formula-id loop do not depend on Source, so those ids are still collected.

In the property compile loop, a lookup that produces a formula is always passed through wrapFormulaBasedOnSelection. The dynamic query formula is always passed through wrapDynamicQueryFormulaBasedOnSelection. The own-category-reference case already guards on the category having a SalesCode cell. That guard exists because the selection wrappers test that cell. The other two paths skip the guard, so a category without SalesCode gets formulas pointing at a row that doesn't exist. I'll compute hasSalesCode once per row, from _fps.GetCellRow(catId, KnownProperty.SalesCode) > 0, and use it in all three places. The lookup branch becomes: set the initial value when there is no formula, otherwise wrap only if hasSalesCode. The dynamic query formula is compiled unwrapped when there is no SalesCode.

For rule flags, a category with options but no SalesCode row (optionRow == 0) currently emits a warning and moves on. That is wrong for two reasons. First, the option ids are meant to be written to the SalesCode row, where the rule flag loader and the engine read them, so the category cannot work. Second, ruleFlagCount has already reserved formula rows up to FormulaBottom for those options. Skipping the category leaves them unfilled. I'll make this a hard ApplicationException naming the category.

After the loop, I'll also check that ruleFlagFormulaRow has moved past FormulaBottom. If it hasn't, fewer options were written than were reserved. That probably means the options changed during the compile, which mirrors the existing overflow check. The new check throws InvalidOperationException. I'll confirm how ruleFlagCount is computed, so that this check never fires on a correct series, for example one with zero rule flags where the reserved range may be empty.

Tests should cover the following. A compile row with a null Source compiles without throwing. A category without SalesCode has its lookup formula and dynamic query formula left unwrapped. A category with SalesCode still gets both wrapped. A RuleFlag category with options and no SalesCode fails with the category named in the message. A normal series fills exactly the reserved rule flag rows and passes the final check. It is also worth pinning that a lookup with an empty formula still gets a null initial value whether or not SalesCode exists.